Several operation methods in this file declare local variables that are assigned but never read, such as a parent's tree node that is looked up and then ignored. This produces compiler warnings and makes the undo/redo logic harder to follow. The cleanup should remove the dead locals so the file reads clearly and builds without these warnings, with behaviour left unchanged.

In the reparenting and removal paths, each block caches several tree nodes up front. In two of them, `currentParentNode` is read from `currentParentItem.LogicTreeNode` and then never used. The later code works directly with `currentParentItem`, `parentNode`, or `item.LogicTreeNode`, for example `currentParentItem.RemoveChildItem(item)` and `RemoveChildNode(item.LogicTreeNode)`. In the backup block, `childNodeOldSibling` exists only to be copied straight into `obj.OldPreviousSibling`. I delete the two unused declarations and assign `childNode.PreviousSibling` to `obj.OldPreviousSibling` directly.

I have to confirm that dropping these reads changes nothing. `LogicTreeNode` and `PreviousSibling` are probably plain getters, and that still needs a quick look. The important ordering is in the backup block: the sibling has to be captured before `RemoveChildNode` runs, and it still is. I leave the other `childNodeOldSibling` locals alone because they are read later. No other files need changes. The existing undo/redo tests for move and delete should still pass, and they should check that the restored sibling position is correct after an undo.